The folder-walking code in the plugin calls Marshal.ReleaseComObject on every folder and Folders collection it visits. If one of those objects is not a real COM object, for example a managed wrapper or a test double, the call throws. That exception aborts the walk or gets logged as an error. Release should happen only when it applies, so traversal finishes normally.

I'm looking at two recursive walks over folders. Each loops with GetNext and releases each folder after its subtree is visited. At the end it releases the folders collection itself. Both calls go straight to Marshal.ReleaseComObject. That method throws ArgumentException when its argument is not a COM object. The folder release sits inside the loop, and in both walks a catch block follows that logs through s_logger when error logging is enabled. So one non-COM folder probably ends the loop early, and the rest of its siblings are skipped. A non-COM collection makes the final release fail too.

The smallest fix that keeps the release order the comments describe is to guard each of the four calls with Marshal.IsComObject. I prefer that to wrapping each call in try/catch, because it avoids using exceptions for control flow and leaves the error log for real failures. COM objects are still released exactly as before. Other ReleaseComObject calls elsewhere in the file may need the same guard, and I still need to check. A test should walk a tree of non-COM folder objects and show that every folder is visited and nothing is logged as an error.